When saving a batch of access-level/employee links, a failed insert stops the loop, but the rows inserted before it are still committed. The result is a partial save. The batch should be all-or-nothing, so that a failed insert leaves the data unchanged.

The batch insert opens a connection, begins a transaction, and loops over the list, setting `@employee_id` and the other parameter for each `AccLevelsetEmp` model. If `ExecuteSqlEx` returns a negative value, the loop breaks. After the loop, `Commit` runs regardless, so any rows executed before the failure become permanent. That defeats the point of wrapping the loop in a transaction.

My fix is to track success in a local flag, clear it when a negative result causes the break, and commit only when every row went through. When the flag is cleared, I skip the commit and let `Close` end the connection with the transaction uncommitted. That likely discards the work, but I need to check that `DbHelperOleDbEx.Close` really disposes or rolls back the open transaction. If it doesn't, an explicit rollback call is the better choice. Exceptions thrown by `ExecuteSqlEx` are a separate path I'm not changing here. A test should make the second of three inserts fail and confirm the first row is absent afterward. It should also confirm that a fully successful batch still commits every row.